The gas pressure dialog does not reliably refuse what it should. When the entered value fails the OK button's checks, the dialog can still close as accepted. When the user enters zero or less and answers No to the gas-off warning, the stored pressure has already been overwritten even though the dialog reports Cancel. Opening the form without a remote ELSD also fails on activation. A refused or cancelled entry should leave the stored pressure untouched.

The designer code sets okButton.DialogResult to OK, so WinForms closes the form as OK whenever the button is clicked. The click handler's early return after its validity check therefore does not stop the form from closing with OK. Further down, the handler copies gasPressure.Value into gasPressureData before the zero-or-less confirmation. If the user answers No, DialogResult becomes Cancel, but the property already holds the rejected value. Any caller that reads the property without checking the result sees that value. In the Activated handler, iRemoteELSD.InstrumentType is dereferenced with no null check. The remote is probably null when the form is built without the IRemoteELSD constructor.

I will drop the designer DialogResult so the handler alone decides the outcome. In the handler, the warning will test gasPressure.Value directly. On No, it sets Cancel, closes and returns. Only after that will it assign gasPressureData and close as OK. Keeping the button's DialogResult and resetting DialogResult to None on failure would also work, but that spreads the outcome across two places, so I prefer the handler alone. The nebulizer form has the same designer line and the same Activated dereference, so it needs the same treatment. Tests should check three things: an out-of-range entry does not end in OK and keeps the earlier pressure; answering No keeps the earlier pressure and returns Cancel; and activation with a null remote falls back to the elsd help file.